The "keep" reward popup shown after continuing login no longer builds. ShowKeepEffect reads the reward list from M2C_SaveAward through a member that is not the one the message now exposes. The method should compile again and keep working as it does today. It should list each reward name with its count, showing x1 when the count is zero. It should then open the rewards message popup with those same items, so players still see what they kept.

ShowKeepEffect takes an M2C_SaveAward and walks its reward array. For each entry it builds a comma-separated string of the item's ItemData.pName plus "x" and a count, with a zero Num shown as 1. It formats that string into string 4809 and passes the same array to PopupWnd.Create(4802, ...).SetRewardsMessageData. Every access goes through recvparam.Item. The message type now carries its items as getItems, so the method has to read that member instead. The loop logic, the zero-to-one rule, the separator handling on the last element and the popup call all stay as they are. I'm only changing which member is read.

I could add a compatibility property named Item on the message, but that would mean editing the message type, which is probably shared protocol code. Pointing this one consumer at the real field is smaller. I'll replace every use, including the argument to SetRewardsMessageData, so the string and the popup data come from the same array. I assume getItems has the same element type with Num and ItemData, since that call still has to accept it. That's worth confirming, along with whether any other caller still uses the old name. A test should check that a multi-item reward gives the expected "name x n, …" text with no trailing separator, that a zero count shows as x1, and that an empty array opens no popup.